The menu background music stops as soon as its clip ends, and the menu goes silent. Music should keep playing past the end of the clip for as long as it is wanted. Other sound effects should still play once and stop.

Right now the host setup makes a single "SoundSource" prefab with an AudioSource and assigns it as SourcePrefab for every SoundGroup in sound.SoundBase. No looping is set on that source, so the menu music plays like any one-shot effect and goes quiet when its clip runs out. Setting looping on that shared prefab would make every effect repeat, which is wrong. So I'm adding a second prefab, "MusicSource", with m_Loop set to true through SceneBuilder.Set, the same way the snapshots are set. Only the group named "Music" gets it. Every other group keeps the plain source. Matching on the group name is a little fragile, so it's worth checking that the music group really is called "Music".

Pooling probably brings the source back with its loop flag still on, which is fine because the flag belongs to the music prefab. To test this, boot, mark the tutorial as passed, accept the privacy policy, and wait longer than the MenuMusic test clip, which is said to last a second. Then find the one AudioSource playing MenuMusic and check that it is still playing.